The building defence detail builds its text ids from bare numeric literals, such as 10000100 for the priority-target base. The lord detail does the same with the same numbers. If the text table's ranges move, every copy has to be found and fixed by hand, and they can drift apart. The text-id bases should come from one shared definition, and the displayed text must stay the same.

Today the defence-data code picks the area-type text with MasterText.GetText(10000200) when AttackArea is 0 and with 10000201 otherwise. It forms the priority-target id as 10000100 plus fieldMilitary.PriorityTarget and the attack-target id as 10000000 plus fieldMilitary.AttackTarget. The lord detail code repeats the same bases, so the meaning of each range lives only in scattered magic numbers. I'm naming these bases on MasterText, next to GetText, so both call sites read from one place: DAMAGE_TYPE_REF_NUM, PRIORITY_TARGET_REF_NUM and ATTACK_TARGET_REF_NUM. The lord side also gets LORD_TYPE_REF_NUM, ATTACK_TYPE_REF_NUM, MOVE_TYPE_REF_NUM and DISPLAY_SPEED.

The second-choice ids such as 10000201 stay literal for now. Naming them too would be cleaner, but I'm keeping this step small. The one thing that must not change is behaviour. A test should check that each constant equals its old literal and that a building's defence data still resolves to the same texts for AttackArea 0 and non-zero, and for a few target codes. Other screens probably use the same literals and still need a look.